The helpers this class relies on for searching code text and walking expressions live under names that say nothing, such as _g2208._g2247 or _g1969. This file's argument counting, qualifier detection and assignment-value scanning are hard to follow, review or debug as a result. I want those helper classes and the members used here to carry names that state what they do (index of code text, split at top level, next or previous non-whitespace character, and so on). Every caller across the project should be updated too, and conversion behaviour must stay exactly the same.

This class checks whether a name occurrence in a line matches a member. It counts call arguments against an ArgumentCount's Minimum and Maximum. It rejects a property-style match when the next non-blank character is '('. It finds the last dot outside round brackets to read a qualifier, and it extracts the value after an assignment operator. Every one of these steps calls into _g2208 or _g1969, and their members (_g2244, _g2247, _g2252, _g2263, _g2265, Copyright_LorriVik_g2031) give the reader no clue. To check that IsNameAt is right, I have to open the helper and work out that _g2247 with a trailing true is an index-of that skips strings and comments.

The cause is naming, not logic. I am renaming the text-search helper class to CodeTextSearch and the expression helper to ExpressionNavigator. I am also renaming the members this file touches after what they do: SplitTopLevel for the comma and semicolon splitter, IndexOfCode for the code-aware search, LastIndexOfCodeChar for the backward character search, and NextNonWhitespaceChar and PreviousNonWhitespaceChar for the peek helpers. Other members of the same classes get names where I am confident of their meaning, such as ReplaceWholeWord and IndexOfWholeWord. Members like Copyright_LorriVik_g2031, g2261 and g2241 keep their current names for now rather than get a guessed label. A wrong name would be worse than an unclear one.

I could have added wrapper methods with good names and left the old ones in place. That would leave two names for each operation and invite callers to mix them. A straight rename that goes through every call site keeps one name per operation. The compiler also shows me every place I missed. The other files that use these helpers, such as the hex ToString conversion, the Guid handling, reflection calls and VariableTypeInfo, need the same updates. So do Copyright_LorriVik_g2286's methods, which are getting names like GetTypeKind and GetExpressionKind in the same pass.

I must keep every argument exactly as it is, because the positional booleans and start indices carry meaning. In the qualifier search, LastIndexOfCodeChar still starts at -1 and then at dot - 1, and the guard dot > 0 stays. Given arguments still counts as zero when the text is empty, rather than splitting an empty string. The raw value is still the first element of the top-level split on ';'. PreviousNonWhitespaceChar is still called at index - 1, even when index is 0, so its behaviour at that boundary must stay the same. The _g305 and _g730 calls stay untouched in this pass.

The change should produce no behaviour change, and the build is the main check. Any leftover reference to the old class names fails to compile. I also need to make sure no reflection or string-based lookup refers to the old member names. I doubt any does, but it still needs a look.

Tests should pin down that results are the same before and after. A call with nested commas, like f(a, g(b, c)), should count two arguments. A name followed by whitespace and '(' should not match as a field. A qualifier dot inside parentheses should be skipped. An assignment value should stop at the top-level ';' and trim an unmatched ')'. Running the existing conversion suite unchanged should confirm the rest.